In the mobile garage, going back from the engine picker to the parts menu while a car other than the first is equipped produces an error trace. The engine list has only six names, but the current item id is taken from the equipped car. Backing out should work cleanly for any equipped car.

When the garage leaves a panel, it writes itensEquipadosPeloUsuario back into MainScript.Equipamentos and then sets itemAtualId from MainScript.Equipamentos[0]. Slot 0 holds the car, so itemAtualId ends up being the car index whatever panel we are on. Later code probably uses that id to look up a name in the current list. With car 7 equipped and only six engine names, the lookup runs past the end and the loop logs an "error:" line. The fix is to take the id from itensEquipadosPeloUsuario[indicePanelItens], which is the selection for the panel being shown. I prefer that to clamping the index, because clamping would hide the error while still showing the wrong item.

I am extending the existing engine-panel test. It sets Equipamentos[0] to 7, presses BackPanelAtual, and checks that EngineLoop.TraceLines has no line starting with "error:".